The column-building branch for string and long properties crams its braces and two statements onto one line, unlike the rest of the code. Reformat it into a normal multi-line block so it is easier to read and diff, with no change in behaviour.

In the loop that builds the grouped query, each property's quoted name gets one of several treatments. Names in SumColumns become a SUM. String and long properties are added to both cols and groups. Doubles become an AVG. Anything else collapses to a value only when MIN equals MAX, and NULL otherwise. The string/long branch is the only one with two statements, and it packs its braces onto a single line. That makes it awkward to read, and any future edit to it will produce a noisy line. The same cleanup is going into other files, for example expanding one-line constructors and accessors into full blocks, so this brings the file in line with that style.

I am only splitting the braces and statements onto separate lines. The order of the branches, the type checks, and the adding to both cols and groups stay exactly as they are. The single-statement branches remain one-liners, since they need no braces. No test is needed beyond confirming that the generated SQL is unchanged.